The FAQ pages, FaqAgeClassificationPage among them, no longer build cleanly. Their partial classes repeat members across files: constructors that load the XAML, and private resource-lookup helpers. Each page should have exactly one constructor and one consistent resource lookup, so the project compiles and pages behave the same.

This part of FaqAgeClassificationPage declares a parameterless constructor that calls InitializeComponent. Another part of the same class already has a constructor that calls this.LoadFromXaml(typeof(FaqAgeClassificationPage)), so the class ends up with two parameterless constructors, which will not compile. I am keeping the LoadFromXaml one and deleting this one. I am also removing the XamlCompilation attribute from the sibling pages, and the hand-written InitializeComponent in FaqsPage, so the pages do not also depend on generated XAML code.

This file also has a private FindResource helper. It checks the page Resources first, then falls back to the Application.Current.Resources indexer, which throws on a missing key. Sibling files hold near-copies under the names FindResource and FindStaticResource, and some of those return null instead of throwing. I am removing every copy, so the pages need one shared lookup. I still need to check that whatever CreateAnswerTemplate calls resolves to that single helper. A test should check that each page builds its answer templates, and that a page-level key overrides an app-level key with the same name. It should also fix one behaviour for a missing key, either throwing or returning null.